Starting an auto task fails silently in two places. If the work component fails to initialize, the progress indicator stays up and no error appears, so the user can't tell the start failed. Separately, the check on a video's saved share/crop settings can throw instead of showing the "check your crop settings" error when the stored value isn't a JSON array. Both cases should show the normal failure message.

In the start path, a ParDouYinWork is created and Initlize() is called. Only the true branch is handled: RunAuto either sets the status to "运行中" or calls ExitJindu and shows "启动失败". When Initlize returns false, nothing happens. The comment even says "nothing further happens here", so the progress overlay is probably left open with no feedback. The plan is to give the Initlize check an else branch that does the same thing as a false RunAuto result: ExitJindu, then MessageError("启动失败"). I'll update the comment to match. I'm duplicating those two calls instead of restructuring the nesting to keep the change small.

Earlier, checkShareValue comes from JArray.FromObject(DeserializeObject(my.ShareValues)). If ShareValues is JSON null, FromObject probably throws on the null. If it's an object or scalar, FromObject throws or produces something that isn't the intended array, so the later null check that shows the crop-settings error doesn't do its job. Casting the deserialized result with "as JArray" gives null for anything that isn't an array, and the existing null branch then handles it. Malformed JSON would still throw inside DeserializeObject, which this change leaves alone. Tests should cover three cases: Initlize returning false gives the "启动失败" message, and ShareValues of "null" or an object gives the crop-settings message.